WebVersion in ShareService spends three lines of braces on each of its one-statement guards: the early return for files that are not JPEG or PNG, the early return when an up-to-date web copy already exists, and the sharpening call after resizing. This makes the short method harder to scan. As part of a broader tidy-up, I want these guards written compactly, with no change in behaviour.

WebVersion makes a downscaled JPEG copy of a photo in a web subfolder next to the original. It first returns the path unchanged if the extension, lowercased, is not .jpg, .jpeg or .png. It returns the existing target if that file's last-write time in UTC is at least the source's. After drawing the resized image, it calls Sharpener.Apply only when Sharpening.AfterResize says the reduction from originalLongSide to the larger new side calls for it. Each of these is a single statement wrapped in a braced block, and the braces are mostly noise. I'm putting each condition and its statement on one line, so the method reads as a short list of guards followed by the real work.

This is purely cosmetic. The conditions, the comparisons (including the >= on the timestamps), the return values and the order stay exactly as they are. The multi-line using blocks and the encoding step stay as they are, because they hold more than one statement or need their scope. I'm not touching anything else in the method. No new test is needed. The existing share tests, which fetch a shared photo over HTTP and check that the JPEG keeps its 600×400 size, should keep passing unchanged. That confirms the web copy is still produced as before.